The town message's resource entries now carry a plain integer type, shared with palaces and storages, instead of a currency enum. Mines must still load and save their gold and meat stocks under the same numbers as before, so existing towns and saves keep working.

The mine's loading loop switches directly on `resource.ResourceType` as an `ECurrencyType`. Its saving code assigns `ECurrencyType.Gold` or `ECurrencyType.Meat` straight into that field. Once `CS_Town.ResourceInformation.ResourceType` becomes an int, neither the switch nor the assignments compile. The stored numbers are meant to equal those of `ECurrencyType.Gold` and `ECurrencyType.Meat`, which is what the default town writes. So the simplest faithful fix is to cast: read the int back into `ECurrencyType` for the switch, and write `(int)ECurrencyType.Gold` and `(int)ECurrencyType.Meat`. I could switch the mine over to the separate palace and storage resource enum, but casting keeps the mine's own cases untouched and the saved values identical.

The rest of the save logic stays as it is: stocks are truncated to whole units and skipped when zero. Other readers and writers of this field probably need the same cast and still need a look. A test should save a mine with gold and meat, pass the result through Lua text, load it back, and check the stocks. It should also check that the stored types equal the currency enum's integer values.